In the movement script, the local variable named locoVelocity does not hold a velocity. It holds the loco's facing direction along its track axis, flipped when the engine is set to run forward. The name is misleading because it sits next to currentVelocity and is compared with it in a dot product. It should be renamed to say what it is, with no change in behaviour.

Right now the variable is set from Global.Engine.loco.transform.right and negated when Global.Engine.forward is true. The comment above it notes that the local right axis points backwards. It is a unit direction vector and carries no speed. It is then used three times: scaled by zero when the controls are reset, in Vector3.Dot against currentVelocity to decide whether brakeMove should be flipped, and scaled by (throttleMove - brakeMove) in AddForceAtPosition. Calling it a velocity invites someone to think the dot-product test compares two velocities, or that the force is already speed-scaled. The honest name is locoDirection.

This is a pure local rename. I'll change the declaration and each use together, leave the sign logic, the brake flip and forcePos exactly as they are, and keep the existing comment because it still holds. There is probably no test that needs new expectations. The point to confirm is that throttle, brake and the reset path behave as before, including braking while rolling opposite to the set direction. Similar misleading names elsewhere are getting the same treatment: locoMass on the turntable, edge and icar in the train sort, and testStation in station selection.